The TBA carrier's package-type dropdown offers only Paleta and Paczka. Users need to pick the two new TBA package kinds, a carton and an "other" type. The list should offer Paleta plus those two and no longer offer Paczka.

Today the view model builds RodzajePaczki as an ObservableCollection of strings. It fills it with RodzajPaczkiTba.Paleta and RodzajPaczkiTba.Paczka via ToString(). The comment says bound values must match the enum names exactly, probably because the selection is parsed back into RodzajPaczkiTba. The enum now gains Karton = 4 and Inne = 5, so I add those two by the same ToString() pattern. Hardcoded strings would break that name-matching rule. Paczka comes off the list, which mirrors the Patron view model's list of Paleta, Kontener and DokumentSpecjalny.

Paczka stays in the enum, so packages already saved as Paczka still parse. I still need to check how the grid shows a value that is no longer in the dropdown, and whether anything that maps TBA types for the carrier handles the values 4 and 5. A test should pin the exact list of Paleta, Karton and Inne, and check that each entry parses back to RodzajPaczkiTba.